Reviewers doing manual validation of biometric sessions need to see how closely a captured face matches the subject's reference. This should be a similarity value, plus a simple band from None to VeryHigh, and it should work for every face authentication provider. Today only each provider's own raw match level exists, so the values can't be compared across providers and mean little to a reviewer.

BioFaceMatchingService already has private converters, faceTecMatch3d2dLevelToSimilarity and faceTecMatch2d2dLevelToSimilarity, that turn a FaceTec match level into a similarity. What it lacks is a public entry point that takes the provider and picks the right scale, so the manual validation code would have to repeat that choice. I'll add a static ToSimilarity(provider, matchLevel) that sends FaceTecMatch3d3d, FaceTecMatch3d2d, FortFace and Both to the 3D scale and FaceTecMatch2d2d to the 2D-2D scale. Any other provider throws NotSupportedException, because guessing a scale would show reviewers a number that means nothing. Putting FortFace on the 3D scale is a deliberate choice that I'll note in the doc comment.

Next comes ToSimilarityLevel, which maps a float to SimilarityLevels. It gives VeryHigh at 0.99 and above, High at 0.9 and above, Medium at 0.6 and above, Low for anything above 0, and None otherwise. Zero and negative values therefore give None. Tests should cover the exact boundaries (0.99, 0.9, 0.6, 0, a tiny positive value), check that every provider listed resolves to a similarity without throwing, and check that an unlisted provider throws. The reviewer-facing code in other files, such as loading the session's manual validation and producing face image URLs, will consume these functions.